When a registered time originator reports a new instrument-to-common offset during a periodic timer round, the TimeProvider should use that offset for later conversions. Today it does not reliably do so, so converted times can drift out of date between SNTP updates.

I need a test that pins down the wanted behaviour. The originator answers through NewTimeOffsetHandler: instrument 5000 maps to common 9000 on the first request and 9500 after that. Conversions of later instrument times should follow the latest answer, so 5100 should give m_pcOffset + 9600. Timer rounds run every second and start 10 s after the last SNTP update. Waiting until the originator has been asked three times, with a 20 s limit, means at least one full round answered 9500 before I check. I deregister originator 78 in a finally block so the test leaves no state behind. The fix itself is probably in how the round's handler result is stored, and I still need to look at that.

The rounds affect nearby code. The SNTP client should call SNTPUpdate before Deliver, so anything reacting to the reply sees the updated reference. The existing SNTP test should do a host SNTPUpdate first, so the reference's own timer rounds don't race the exchange it checks.